The word-wrapping helpers misbehave on two inputs. When the first word is longer than the width m, the list version returns an empty first line, and the string version starts with a blank line. When the input contains only spaces, the string version throws instead of returning something. An overlong word should simply stand alone on its own line, and input of only spaces should give an empty string. Callers need no special-casing for either.

Both loops flush the current line when its length already exceeds m, or when its length plus the next word would exceed m. Neither check looks at whether the line holds anything yet. With an empty accumulator and a first word longer than m, the sum test is true. So the list method calls q.Add on an empty b, and the string method appends an empty text2 followed by "\n". That is where the leading blank line comes from. The fix is to flush only when the accumulator is non-empty. I put that guard in front of the existing condition in both methods, so both behave the same way. The flush rules for non-empty lines stay as they are, including the uncounted joining space, and I note the overlong-word behaviour in the explanatory comment.

The string method then cuts off the trailing newline with Substring up to LastIndexOf("\n"). When no line was ever flushed, which presumably happens for input of only spaces, that index is -1 and Substring throws. I clamp the index with Math.Max(0, ...) so this case returns an empty string. Tests should check several cases. A first word longer than m should give no empty first entry. Two overlong words in a row should land on separate lines. The example "aa bb cc" with m = 5 should still give "aa bb" and "cc". An all-spaces string should return "" without throwing.